The employment check misreports members with overlapping periods. If one period ends after the latest-starting one, a day between those two finishes is reported as after employment, although the longer period still covers it. The finish lookup also misses overlaps, because it only reports "no finish" when exactly one period is running. In presentation mode, a member with no presentation start date throws instead of being judged by the ordinary start date. Overlapping periods should be treated as continued employment, and the presentation check should fall back to the plain start.

Today the finish lookup counts periods that started on or before the date and are open or finish strictly after it, and it returns null only when that count is exactly one. With two overlapping running periods it falls through and reports a finish that has not happened. The check should be count of one or more. IsEmployed returns no_After whenever the day is after _finishLastEmployment. That value probably comes from the latest-starting period, so member 7's January–December period is wrongly ignored once the March–April one ends. I keep the existing guard and also require that every item has a finish date earlier than the day. That is more robust than trying to redefine how _finishLastEmployment is chosen, which other callers may rely on.

In the includePresentation branch, _startFirstEmploymentPresentation.Value throws when the value is null. Falling back to _startFirstEmployment is the natural default. Tests should pin member 7 as yes_Employed on 2024-06-01 and member 6 as no_Before on 2019-12-01 in presentation mode.